The test setup that starts a local Python HTTP server builds its URL from a free port and then parses that URL back into a `Uri` again and again to recover the port number. This is roundabout and repeats work. The setup should use the chosen port directly, and its behaviour should stay the same.

Right now the setup calls `FreePort()` once, folds the result into `url`, and then builds `new Uri(url).Port` twice to get the number back. One use is in the python3 `http.server` arguments. The other is inside the retry loop, so a fresh `Uri` is parsed on every connection attempt, up to the loop's limit. Since `url` is always `"http://127.0.0.1:" + port + "/"`, the parse always returns that same number. The round trip does nothing useful, and it hides where the port actually comes from.

I'll keep the result of `FreePort()` in a local `port`. I'll build `url` from it and pass it straight to both the server arguments and the `TcpClient` probe. The bind address, the `--directory www` argument, the retry count and the sleep stay exactly as they are. No other file needs to change. No new test is needed: the existing tests that depend on the server coming up and being reachable on `url` already confirm that the server and the probe agree on the port.